Cooling supply systems are not set up for zones whose emission provides only cold emission and no heat emission. Those zones end up with an empty list of cooling supply systems. Zones with cold emission should get cooling supply systems, so the cooling calculation covers them.

In AddSupplySystems, the zone is first registered in ZoneToSupplySystemDictionary with an empty list. The method then returns early when the zone's emission has no heat emission. That gate is too narrow for a cooling supply system builder. A zone whose emission has only cold emission fails HasHeatEmission, so it keeps an empty list even though it is exactly the kind of zone that needs cooling supply. The fix is to return early only when neither HasHeatEmission nor HasColdEmission is true. I keep the heat check instead of switching to cold alone, because zones that rely on heat emission today should not lose their supply systems.

Registration stays ahead of the checks, so a zone with no emission of either kind still maps to an empty list. Adding the same zone twice still throws from Dictionary.Add. The comments need updating to describe the new condition. Tests should cover a cold-only zone getting supply systems, a heat-only zone behaving as before, and a zone with neither kind of emission mapping to an empty list.